In GameController, the stat-gain calculation and the mask-scaling check carry extra noise: a cast that does nothing and a local copy used only once. Tidy both so the code reads more directly, keeping the computed values and the mask's growth exactly the same.

StatCoaf casts windDirectionStart to float before dividing it by 18f. The divisor is already a float literal, so the division runs in float either way and the cast adds nothing. That holds if windDirectionStart is an int or a float. I still need to confirm it is not a double, because then the product would be double and would no longer assign to a float without a cast. The comment's example, wind 1 at level 5 giving about 2.11, should come out the same, and a simple check on that value would pin it down.

In the !Up branch, CircleScale copies mask.transform.localScale only to compare x against 1.2f. The growth line then reads localScale again, so the copy adds nothing. I'm inlining the read rather than also using the copy in the growth line, because that keeps the branch short and avoids a stale value. The threshold and the 1% growth step stay as they are.